The view models still refer to enum member names that the engine and core types no longer use. This includes the ESI import results in the dialog that reports problems after device description files are added. Because of this the view model layer does not build against the current engine. The import dialog must keep its behaviour exactly: silently skip the "not found" style results, and show the right warning for each remaining result type. Each warning uses its own message text and argument list. Users should see the same warnings for the same problems.

For each file, the import dialog loops over `file.Enties` and tests each entry against `EcEniEngine.EcEsiManager.AddEsiResult.EType` in a chain of `if`/`else if` checks. Two result types are skipped outright. Each of the other three builds a warning from a language message and passes it to `ShowMessageBox`. Message 825 gets the file name plus three arguments, 845 gets four, and 826 gets six, with the fourth run through `Path.GetFileName`. The checks currently name `Dependency`, `Esi`, `Schema`, `FileTooAdvanced` and `Referencing`. The result enum now appears to use E-prefixed names instead: `ERefNotFound`, `ENotFound`, `EInvalid`, `ERefInvalid` and `EDuplicateDevice`. The same renaming shows up elsewhere in the view models, in `EcSlaveDiagHistory.ETask`, `EcSlaveCfgSettings.CheckType` and the slave port names. So this file needs the same treatment.

I will rename in place rather than add a translation layer or a helper that maps old names to new ones. The structure of the branches is fine, only the identifiers are stale, and a mapping layer would just be one more place to keep in sync. `ERefNotFound` and `ENotFound` take over the skip branch. `EInvalid` drives message 825, `ERefInvalid` drives 845, and `EDuplicateDevice` drives 826.

The risk is pairing a result type with the wrong message. That would index `ArgList` beyond what the engine fills in and throw, or it would show a misleading text. The comment records the argument counts each message expects: three, four and six. I still need to confirm in the engine that each new member fills `ArgList` with that many entries. I also need to confirm that entry four of the `EDuplicateDevice` case is a string path, since it is cast before `Path.GetFileName`. Any result type outside these five falls through without a message, and that stays as it is.

The other view models touched by the rename need the same treatment. So does any code not yet updated that still uses the old names, and the build will catch those. A test should add files that produce each result type. It should check that the two not-found types show nothing, and that each of the other three shows exactly one warning with the expected message number and a formatted text containing the file name.